The screenshot tool that walks through every home and level screen has no test coverage. Nothing checks that one full run completes or that it writes one image per screen. That leaves store and marketing captures free to break without anyone noticing. A regression test is wanted.

The home tests already drive a play session. They start "SelectGame" with seeded save data, run the Enter step, and advance time with "wait" commands. TakeAllScreens.instance.StartScreenShots steps through panels on both the home and level scenes and saves a png for each step. For that to work, every panel it toggles has to exist in the scene built for the test. The level scene builder probably needs the missing panels, such as PanelStore, PanelRateUs, PanelLevelCompleted with its genius chest, PanelChapterCompleted and the tutorial panel, or the run fails partway through. The store's no-ads purchase path also needs a real body instead of an empty one, since the screenshots walk through it.

I'll seed TapTutorial and HintShuffle in the save data so those screens don't interrupt the walk. Then I start the shots and wait 90. I want the test to pin down two things. First, a sample of named captures across both scenes exists: Home_PanelStore, Scene_WarningPop, Scene_PanelChapterCompleted_2, Scene_BossLevel2TutText2 and a few others. Second, the total png count in the data directory is exactly 54, so that a skipped or duplicated step shows up as a failure.